The test method names in KitchenTests carry short numeric prefixes such as K1_, K8_ and K15_ in front of otherwise descriptive names. The prefixes are not unique: K8 covers three tests and K15 two. The same K sequence is also split between KitchenTests and CookingTests, and MenuTests has its own M series. A prefix tells a reader nothing the rest of the name doesn't, and it has to be kept in step with some outside numbering. Drop the prefixes so each test is known by its descriptive name alone, consistently across the test classes.

Every [Fact] in KitchenTests is named with a code and then a sentence: K1_TargetScreenShowsTheLevelAndPlayOrHomeLeaveIt, K2_CustomersOrderLosePatience…, and so on through K19_TheLevelsEnvironmentEffectShows. The sentence already says what the test checks. The code only groups tests under some numbered heading. Reading the list, the codes don't identify tests. K8_ covers three methods (the paying customer, the doubled dish, the timed-out partial order), and K15_ covers two (the game-complete buttons and the skip-level video). The gaps (K3 to K7, K9 to K12, K17) turn up in CookingTests, so one numbering is spread across two classes.

That spread is the real problem. The codes tie method names to an ordering that lives outside the code. When a test moves from one class to another, or a feature is split, the prefix either goes stale or forces a rename that means nothing. Test runners also sort names as strings, so K13_ and K14_ sort ahead of K2_. Any order the numbering suggests is lost in the output. A reader scanning results or a failure message gains nothing from "K15_" that "GameCompleteButtonsReplayHomeNextAndWatch" doesn't already give.

I considered two other fixes: renumbering so each code is unique, or moving the code into an attribute or trait. Renumbering keeps the coupling and just makes the next drift take a little longer. A trait would keep a grouping if someone filters by it, but I have no sign that anything depends on these codes, and adding that structure is more than the need calls for. Plain removal is the smallest change that makes the names stand alone. The rest of each name stays exactly as it is, so nobody has to relearn which test is which.

For consistency the same has to happen in CookingTests, which holds the other half of the K series (K3_RiceDishCode… through K17_Level1Tutorial…), and in MenuTests, whose M1_ to M8_ prefixes follow the same pattern. If I left either one alone, the suite would have two naming styles. The method bodies don't change in any of the three classes: the PlayLevel, Run, Find, Printed and Pref calls all stay as they are.

The edge case that matters is a collision. Stripping a prefix could leave two methods in one class with the same name, which won't compile. That's most likely among the repeated codes, so I check the K8 and K15 groups closely. Their suffixes all differ, and the same holds for the rest of KitchenTests and for the other two classes. The other risk is something outside the test classes that names tests by their full string. That could be a runner filter, a script that selects tests by a K prefix, or documentation that cites them. I still need to search the project for such references, and for "K1" or "M1"-style patterns, and update them. A filter on the old prefix would otherwise quietly match nothing.

No new test is needed, since behaviour doesn't change. What I want to confirm is that the project still builds and the runner discovers the same number of tests in each class as before. Every renamed fact should pass just as it did under its old name. An unchanged count is the simplest sign that nothing was dropped or merged by a name clash.